The character controller script, and the AI character controller alongside it, use throwaway local names like "temp", "tempPos", "p" and "positionTemp" in three places: reading the AI/mode setting from player prefs, converting a touch into a scene position, and finding the floor tile closest to the character. These names say nothing about what the values hold, so the logic is hard to follow and review. I want these locals to have descriptive names, with gameplay behaviour left exactly as it is.

Today, in the start-up code, the value read with PlayerPrefs.GetInt("isAI") goes into a local called temp, and its parity decides whether isAI is set. In the touch handling, a touch in the lower half of the screen becomes a screen-space vector named tempPos with a depth of 8. ScreenToWorldPoint turns that into p, and p's x and y are copied into gestureInScenePos. In the floor scan, each tile's floorGameObject position is stored in positionTemp and compared against minDistance to track minFloor. Each name hides what the value represents, and p is especially opaque.

My plan is to rename only. temp becomes mode, since the value is an integer whose odd setting means AI. tempPos becomes gestureInScreenPos and p becomes gestureInScene, so the screen-to-world step reads clearly next to the existing gestureInScenePos field. positionTemp becomes floorpos. I am not restructuring anything, for example caching GetComponent<BoxManager>() or computing Vector3.Distance once, because that would mix a behavioural edit into a naming pass. The new local names need to be checked against existing members so nothing is shadowed. gestureInScene differs from the field gestureInScenePos, which is fine.

The same nearest-floor loop exists in character_AI_one with positionTemp, so I rename it to floorpos there too and keep the two files consistent. Because every reference changes together, behaviour should be identical: the odd-mode check, the depth of 8, and the strict greater-than comparison all stay. A test only needs to confirm that AI detection, touch-to-scene mapping and nearest-floor selection give the same results as before.